When a C source object's application sits under nested devices, the device options (simulation mode, device identification and the IDeviceObject5 settings) are taken from the outermost device, the one closest to the project root. They should come from the nearest enclosing device, the one the application actually belongs to. Otherwise builds can pick up the wrong target and the wrong simulation setting.

ReadDeviceOptions starts at the application's meta stub and climbs ParentObjectGuid until it reaches Guid.Empty. For every ancestor that is a device, it reads the object. It sets _bSimulationMode when the device is an IDeviceObject4, applies the IDeviceObject5 options, and assigns _devid. Because the loop never stops after a match, each outer device overwrites what an inner one set, so the root-most device wins. That is the wrong device once devices nest, for example a sub-device under a parent controller. The simplest fix is to break out of the loop right after the first device has been handled. The alternative is to keep walking and only assign when nothing has been set yet. That spreads checks across each field and still visits ancestors for no reason, so I prefer stopping early. The application object itself stays excluded, since the walk moves to the parent before checking.

An edge case: if the nearest device is not an IDeviceObject4, the simulation flag now stays at its initial value, probably false, and an outer device can no longer set it. The comment there needs updating. The comment on _deviceOptionsRead also needs rewording, since the walk is no longer always complete. A throwing lookup still leaves that flag unset so it is retried. Tests should build an application under two nested devices with different simulation modes and identifications, and check that the inner device's values are used. They should also cover a tree with no device ancestor, where the identification stays null.